The Settings pages (list, create, details, delete, error view) have no end-to-end tests, and the current settings-related test only checks that the response is not a redirect. We want tests that drive these pages over HTTP and verify what they show, so regressions surface.

The test helper `Site` can already send requests, hold cookies and read the body. `LoggedIn` gives an authenticated session. It has nothing for the Settings screens, though. Every test would have to build the create form body by hand, scrape the list for its own row and dig the numeric id out of a link. I want three small helpers for that. `Create` posts to /Settings/Create with sensible defaults and an optional tail, so a test can switch `IsEnabled` off. `Row` returns the table row whose first cell is the given name, or null when it is missing. `IdOf` takes the id from that row's Details link.

A regex over the HTML fits better than XML parsing, because the page is probably not well-formed XHTML. The row match must be non-greedy and use Singleline so it stops at its own closing tag. Tests use a GUID-based name, so the name needs no escaping and stays unique across shared data. `IdOf` assumes the row exists and will throw on null, which is fine, since a missing row means the test fails anyway. The tests should pin down redirects after create and delete, the stored values, the rows that disappear, and the 500 error view.